When a player dies, the weapon-drop routine in OlunceSilahBirak spawns pickups for each carried weapon and ammo type, setting each pickup's amount from the player's inventory. The block already holds the inventory in `playerInventory` and uses it for every condition check. Yet each ammo amount is fetched through a fresh `transform.GetComponent<vp_PlayerInventory>()` call. This repeats the same lookup up to seven times per death and makes the block harder to read. Make it consistent, with one inventory reference used throughout. The drop behaviour must not change: same pickups, same amounts.

The death-drop block in OlunceSilahBirak works against a local or field called `playerInventory`. It uses it to decide which pickups to spawn: `GetItem("Shotgun01")`-style checks, `pistolUnit()`, `asultUnit()`, `bombaUnit()` and the `kask` check. Once it has decided to spawn a pickup, it instantiates the prefab from Resources and calls `SilahiKutuyaSigdir` on it. Then it sets the pickup's `vp_ItemPickup.Amount`. For that last step it goes back to `transform.GetComponent<vp_PlayerInventory>()` and calls `shotgunMermi()`, `pistolmermi()`, `assaultgunMermi()`, `shotgunYedekMermi()`, `PistolYedekMermi()`, `asultYedekMermi()` or `sniperMermi()`.

The problem is redundancy, not a wrong result. Each of those GetComponent calls searches the same GameObject for the same component the block already holds. The mix of two access paths also makes a reader wonder whether they are meant to be different objects. I see nothing that suggests they are. I still need to confirm where `playerInventory` is assigned. If it is filled from the same transform's `vp_PlayerInventory`, swapping the calls changes nothing in behaviour. If it comes from somewhere else, such as a parent or a cached reference set elsewhere, the amounts would be read from that object instead. The conditions already trust that object, so using it for the amounts is more coherent anyway.

I could add a second local at the top of the block holding `transform.GetComponent<vp_PlayerInventory>()`. That would just duplicate `playerInventory` under another name. Simply reusing the existing reference is the smallest and clearest change. I leave every other line as it is: the prefab names, the `isimyaz.degerver = false` assignments and the order of spawns.

On edge cases, the old code could in principle hit a null from GetComponent inside a branch even though the guard used `playerInventory`. Now the guard and the amount come from the same object, so if the guard ran without throwing, the amount read will not hit a null inventory. The ammo accessor methods themselves are untouched. If any of them can return zero or a negative count, that behaviour carries over unchanged. Grenade, knife and helmet branches that set no amount from these calls need no change.

Nothing else should need updating, since only call targets inside this one method change and no signatures move. It is worth a quick search for other `GetComponent<vp_PlayerInventory>()` uses in this class that could share the same reference. I won't widen the scope beyond this block without checking them.

A test should kill a player carrying the shotgun, pistol, assault rifle and sniper, plus spare shells and clips. It should check that each spawned pickup's `Amount` equals what the matching inventory method reported just before death. It should also check that the set of spawned pickups is the same as before. A second case with an empty inventory should confirm that no pickups appear and nothing throws.